The EngineLast test lowers the ship's speed to 4 right after entering the hangar, long before the final engine prize. Everything in between runs with an artificially slow ship. The test should only guarantee that the last engine prize is faster than the ship's current one, without changing how level 1 and the earlier prizes play out.

Right now EngineLast sets h.Ship.maxSpeed to 4 straight after ToHangar(1). BeatLevel(h, 1) and the loop that waits on numPrizes counting down to 1 then all run with that slowed ship. The only reason for the override is the final step. There, prizeType is forced to 2 so the last prize rolls as an engine, and level 1's prize budget buys a speed-5 engine. The ship must be below 5 for that engine to be an upgrade. Setting it early is fragile. Probably something between the hangar and the last prize, such as an earlier prize or level setup, touches maxSpeed. At the least, the slow ship changes how the level and the earlier collections behave.

I'll move the assignment to just before h.Set("prizeType", 2), after the countdown loop. That keeps the precondition next to what it sets up. I'll also move the comment about the budget buying 5 so it sits with that step. The test should still pin down that the last prize, rolled as an engine, leads to State 5 with an engine faster than the ship's 4.